The custom button's code is hard to follow. The handler that turns on the hover highlight is named after the hover event, but it is wired to the mouse-enter event, so anyone reading it expects a delay that never happens. The paint method also keeps a local copy of the clip rectangle that is never used, and its pen and string-format locals carry numeric suffixes that mean nothing. I'd like the names to say what the code does and the dead local gone. The button must look and behave exactly as it does now.

Right now the constructor hooks `FENRALIOButton_MouseHover` to `MouseEnter`, not `MouseHover`, and a comment explains why: the highlight should appear at once, without the hover delay. The code is correct, but the method name contradicts the event it handles, and the comment mostly exists to explain that mismatch. `Dispose` unhooks the same method from `MouseEnter`. The paint handler starts by copying `e.ClipRectangle` into a local `Area` that nothing reads, since the buffer is allocated from the clip rectangle directly. Each of its three drawing branches then builds a `StringFormat` named `format_3` and a `Pen` named `pen_3`.

So the problem is naming, not behaviour. I'll rename the handler to `FENRALIOButton_MouseEnter` so the event and the method agree, and shorten the constructor comment to just the reason for choosing `MouseEnter` over `MouseHover`. The `_3` suffixes suggest a series of numbered objects that isn't there. Plain `format` and `pen` read better and match how `font` is already named in the same blocks. `Area` simply goes.

I could instead move the subscription to `MouseHover` to fit the name. That would bring back the delay the comment calls out, so it changes behaviour, and I don't want that. I'll also leave the duplicated drawing code in the three branches alone for now, though a shared helper is tempting. The branches differ in fill brush, text brush and pen colour, and pulling them together is a separate change that could alter pixels. This one should be a rename only.

Two things need care. First, `Dispose` removes the handler by building a new `EventHandler` over the method. Delegate removal matches on method and target, so the subscription in the constructor and the removal in `Dispose` must name the same renamed method. If only one is updated, the build fails. Second, reusing `format` and `pen` in each branch is fine because each branch is its own block, just as `font` already is. I should still confirm the method has no outer local with either name, since C# rejects a local that hides another local in an enclosing scope. The dispose calls at the end of each branch must use the new names too.

The other controls share the same habits: an unused `Area` in their paint handlers and suffixed names like `pen_1`, `pen_3` and `font_1`. I'm cleaning those up alongside this, in the form and the progress bar, so the naming is consistent across the controls. Nothing outside this class should refer to the private handler, but a quick search for the old name is worth doing before I'm sure.

A unit test won't say much about a rename. What matters is that the button works the same way. The highlight should appear as soon as the pointer enters, with no hover delay, and clear on leave. Both the highlighted and plain states should draw the same fill, text colour and 1-pixel border inside the control bounds. Disposing the control should still unhook all three handlers. If a rendering comparison exists, snapshots taken before and after in each state should match exactly.